On the customer form, the customer and vendor detail fields live in a tab control apart from the main one. The form hides and shows one control while resizing, but shows a different one when activated. Saving also treats page 2 as the customer page, yet that control has only one page. Resizing should hide and restore the same tabs, and customer and vendor details should save to the right record.

Today gv_tCustomer_tVendor is its own TabControl. It is docked in tCustomerOthers and holds a single page with namedFields. The resize step hides gv_tCustomer_tVendor and ResizeEnd shows it again. The Activated step and ShowTabs show aool instead, so the two paths act on different controls. Update_tCustomer_tVendor reads page 2 of gv_tCustomer_tVendor as the customer page, but that control has no page 2. So it probably always takes the vendor branch. The code treats these as one control, and .3's step leaves a detail page shown on the main tabs.

I could add more pages to the separate control, but the visibility and selection logic would still be split. So I will turn gv_tCustomer_tVendor into a read-only property that returns aool, and every existing reference keeps compiling. In the constructor I add a customer page holding namedFields and a vendor page holding a new vendorFields panel to aool. I also drop the old control from tCustomerOthers. I still need to check that the entry and list pages are added before these, so the new pages land at indexes 2 and 3. A test should show that with page 2 selected the customer record is saved, and with page 3 the vendor record. It should also show that a resize hides aool and that ResizeEnd shows it again.